The HA_11_38_0101_7x2B dependency rules name the attribute to recheck in two different ways. Some use the upper-case Attributes constants such as VALIDITY and HANDLING, and others use Attribute.Validity-style members. The rules should refer to attributes through one consistent naming scheme, so they read alike and stay easy to maintain.

In this rule for VTX_MolPercentAr_1, the visibility flags are set and then calcInfo.CheckAttribute is called with Attributes.VALIDITY. IsDeviceWritable is set after that, and CheckAttribute is called again with Attributes.HANDLING. Other rules in the same namespace do the same job through Attribute.Validity, Attribute.Handling, Attribute.Unit, Attribute.Range and Attribute.Default. So there are two parallel ways to name the same attributes. A reader has to work out whether they match, and future rules could copy either one. I'm moving every call site to a single AttributeNames set (Validity, Handling, Unit, Default, Range) rather than picking one of the existing spellings, so neither older style survives.

Behaviour must not change. The order of the checks stays the same: Validity after visibility, then Handling after writability. The comments above those calls still hold. I still need to check that each AttributeNames member resolves to the same attribute key as the identifier it replaces. A test should pin down that CheckAttribute receives those identical keys for every rule touched, including those that also recheck Unit, Default and Range.